On Mono, windows drawn with a nine-slice frame show broken borders. The top, bottom, left and right edge pieces should stretch to fill the gap between the corners, but they do not fill it, so the border has holes or smeared strips. Repainting only part of a window, for example after another window moves across it, also draws the frame wrongly because the frame is laid out for the small repainted area and not the whole window. The frame should look the same on Mono as elsewhere, and it should do so after both full and partial repaints.

The frame's paint routine draws nine slices. The corners are drawn at their own size. The middle slice is stretched over topWidth by midHeight. The four edge slices are stretched along one axis only: top and bottom to topWidth, and left and right to midHeight. Every stretched slice goes through the DrawImage overload that takes a destination rectangle, a source rectangle covering the whole image, and GraphicsUnit.Pixel. That is correct under the .NET documentation. Under Mono, though, giving a source rectangle stops the stretch when it runs in one direction only. So the edges come out wrong, while the middle, which stretches in both directions, is fine.

The fix is to draw the four edge slices with the overload that takes only a destination rectangle. That overload scales the whole image into the rectangle, so the result is the same as a full-image source rectangle, and Mono stretches it correctly. I considered two other approaches. One was tiling the edges or pre-scaling them into temporary bitmaps, but that adds allocation and behaviour for a problem that is only about which overload is called. The other was changing every slice to match, but I am leaving the middle and the corners as they are because they do not hit the problem. The updated comment should explain why the edges are drawn differently, so nobody later "tidies" them back to the source-rectangle form.

The second problem is in the control that owns the frame. Its paint handler passes e.Graphics straight to frame.Paint. The frame lays itself out over the visible clip, so on a partial invalidation it calculates corners and edges for the small dirty region, not the whole control. Resetting the clip on the Graphics before calling Paint makes the frame see the whole surface, so the layout is the same no matter how much was invalidated. The cost is drawing the full frame on every paint. That should be acceptable for a frame, but it is probably worth checking whether anything else draws after the frame and relied on the original clip.

A test should render the frame into a bitmap that is clearly larger than the slice images, and check that pixels along each edge, well past the corners, carry the edge slice's colour along the whole length of the gap, for top, bottom, left and right. It should run under Mono, because that is where the fault appears. A second test should paint through a Graphics clipped to a small rectangle and check that the frame's geometry matches a full paint.